The streaming gateway data object still uses the old attribute and enum vocabulary. It refers to audit category Common_Device, audit member type ConfigurationItem, bindings Strong and Weak, and credential roles Administrator and NormalUser. It also imports several namespaces it does not need. The rest of the device data objects are moving to one shared set of names, and this class should follow. It must build against that set and keep its present behaviour: the same credentials and URLs per role, the encoders it owns, and the cameras it only references.

Right now `StreamingGatewayDataObject` is tagged `AuditTrailClass(DomainCategory.Common_Device, "DeviceType_Vsg")`. Its audited members (`UserName`, `SupportsUDPEncryption`, `SecureConnection`, `PrivateEncoders`) use `DomainType.ConfigurationItem`. It declares `PrivateEncoders` with `Binding.Strong` and `PrivateUnmanagedCameras` with `Binding.Weak`. Its three credential methods switch on `CredentialRoleEnum.Administrator` and `CredentialRoleEnum.NormalUser`. The related data objects (the Vidos NVR, access control server and controller, and the camera base) are being moved to a single vocabulary: `DomainCategory.Devices`, `DomainType.Configuration`, and `Binding.Composite` / `Binding.Aggregate`. Those old names are probably gone or about to go, so this file has to follow.

The binding mapping follows the meaning, not the spelling. The gateway owns its encoders; the class summary says so, and the collection is the composite part of a `CompositeDeviceDataObject`. So `Strong` becomes `Composite`, which matches what the NVR's `Encoders` collection uses. The cameras are only reached through those encoders and are not owned, so `Weak` becomes `Aggregate`. The `TypeKey = "Cameras"` on that member stays as it is. Picking `Composite` for the cameras as well would be wrong, because it would suggest the gateway controls their lifetime.

For the credential roles, `Administrator` becomes `Service`. That fits the code already: the administrator URL form hard-codes the user "service" together with `Password`. `NormalUser` becomes `User`. Each branch must return exactly what it returns today. The user-name getter returns `UserPassword` for the service role and the literal "user" for the user role. The password getter returns `Password` and `UserPassword`. The URL builder keeps its two formats unchanged. Every other role still falls to the default branch, which throws `NotImplementedException` with the role name. One thing needs checking: whether `CredentialRoleEnum` values are stored anywhere by number. If they are, a rename that also reorders the values would change the meaning of stored data.

The audit category becomes `DomainCategory.Devices`, the same as the access control classes and the camera base. The member audit type becomes `DomainType.Configuration`, which the camera base already uses for `MaxPredefinedPositions`. The display keys ("UserName", "PrivateEncoders" and the rest) stay the same, so audit text should not change.

I am also removing the imports this class does not use: the event tree and script defines, the VMServices namespace, `ObjectRepository.Infrastructure.DataObjects`, and `Vms.SharedData`. These are probably leftovers, and some may point at namespaces that are being dropped. The compiler will confirm nothing here still depends on them. Other subclasses of this base, and any callers that pass `CredentialRoleEnum.Administrator` or `NormalUser` into these methods, need the same rename, so I will search for those.

Tests should check several things. For `Service` and `User`, the user-name, password and URL methods must return the same values the old roles gave. Any other role must still throw. The reflected `DataMember` metadata must report `Composite` for `PrivateEncoders` and `Aggregate` for `PrivateUnmanagedCameras`. The class audit attribute must report `Devices`. A round trip through the repository should also confirm that owned encoders are still treated as children of the gateway and cameras are not.